The loss method enumeration names its infiltration methods differently from the rest of the model. The SWMM input builder switches on SCS, GreenAmpt and Horton, but the catchment data fields it registers are keyed ScsCnType_, GreenAndAmptType_ and GenericHortonType_. Other projects use their own spellings of the same methods, such as ScsCn. Mapping code is therefore hard to read and easy to get wrong. The goal is a single set of member names that matches the loss method type names used by the field keys, adopted everywhere, with exactly the same SWMM output as today.

In this builder, `_GlobalLossMethod` drives two switches. The first one registers the catchment fields that must be read for the chosen loss method. SCS registers `ScsCnType_CN` and `LossMethodType_DryingTime`, both validated with `FieldGreaterThanZero`. GreenAmpt registers the three `GreenAndAmptType_` fields, and only the capillary suction field gets the greater-than-zero check. Horton registers the `GenericHortonType_` fields with a default of 0.0. The second switch fills the infiltration row by calling `MapCNData`, `MapHortonData` or `MapGreenAndAmptData`. There is also a fallback: a catchment using the Time runoff method whose loss method is not SCS gets CN 75 and a 7-day Regen, and returning true suppresses the changed-loss-method notice.

The enumeration is being renamed so that its members match the loss method type names: ScsCnType, GreenAndAmptType and GenericHortonType. After that, the old member names no longer exist, so every reference to them has to move. In this file that means the case labels in both switches and the `!=` comparison in the Time-method fallback. The new names line up with the field key prefixes the first switch already uses, so the code that picks the method and the fields it registers now read the same way.

I am changing the references directly instead of keeping the old names as aliases. Two names for one value would bring back the confusion this work is meant to remove. Duplicate names could also surprise anyone who later adds a case to these switches. The change is purely a rename. Field keys, validation message keys, defaults, unit handling and the 75 / 7-day values all stay exactly as they are.

The fallback condition needs care. It must still be a "not equal to the curve number method" test, so any Time-method catchment on Horton, Green-Ampt or another method still gets the synthesized curve number. Neither switch has a default branch, so values outside the three named methods still register no extra fields and map nothing. I am keeping that behaviour as it is.

Other code moves with this. The Garvivik SwmmInputBuilder maps both the loss method and the CivilStorm default infiltration option onto these members. The SwmmRunoffCalculator chooses the infiltration section from them and uses the curve number method as its initial `m_LossType`. The `Domain.StormSewer.LossMethodTypeEnum` in another builder is a separate type with its own renames, such as ScsCurveNumber and GreenAndAmpt. I should not mix it up with this enumeration. Anything that persists or parses these members by name, such as serialized settings or string lookups, probably still needs a look, because a rename like this would break it silently.

Tests should pin down that the output is unchanged. For each of the three methods, the correct field entries should be registered with the same validation and defaults. The matching mapping routine should fill the infiltration row. A Time-method catchment with a non-curve-number loss method should still get CurveNum 75 and Regen of 7 days, with the changed-method notice suppressed. A Time-method catchment on the curve number method should not take that fallback.